Panels docked along horizontal areas of the adornment are placed and sized wrongly. Their internal offset is taken from the vertical bar instead of the horizontal one. In some layout branches the stretched dummy rectangle also gets a wrong width or height, so docked panels end up misaligned or mis-sized. Horizontal docking should line up with the horizontal bar, and the stretched rectangles should reach the surrounding rectangle's far edge.

In IAdornment.GetInternalOffset the vertical branch reads painterBase.vertBar.Top and its height. The horizontal branch also reads vertBar, taking its Left and Width. For a horizontal area the offset and size should come from horzBar, though the comment names only vertBar. So I switch that branch to horzBar.Left and horzBar.Width and fix the comment. The vertical branch stays as it is.

Further down, two else branches grow dummyRect to cover the surrounding rectangle. One sets dummyRect.Width to dummyRect.Left minus surroundingrect.Left plus surroundingrect.Width, and the height case has the same form. The sign is backwards. To make dummyRect's right edge meet surroundingrect's right edge, the width must be surroundingrect.Left minus dummyRect.Left plus surroundingrect.Width. When dummyRect starts left of surroundingrect, the current expression makes the rectangle too short, or negative, instead of longer. I swap the operands in both places and keep the panelInset additions that follow. A test should dock a panel in each horizontal area and check that its offset matches horzBar. It should also check that, with dummyRect offset from surroundingrect, the stretched rectangle's far edge lines up with surroundingrect's far edge before the inset is added.